The shop/gacha text code still tells legend managers apart from normal ones by comparing managerSpec.ManagerType against the Legend value of Define.Manager.ManagerType. Manager-type constants are moving into the shared CommonDefine, so this file has to use that definition or it stops compiling.

In two places this file compares managerSpec.ManagerType against (int)Define.Manager.ManagerType.Legend. The first picks the legend-manager category text when building the name label. The second adds a replacement with the manager's FullName. CommonDefine is becoming a partial class and now owns the manager-type enum, which gains a Legend alias equal to Legendmanager. Other files are dropping their using directives that treated CommonDefine as a namespace. So I point both comparisons at Define.CommonDefine.ManagerType.Legend.

I use the Legend alias, not Legendmanager, because it keeps the call sites matching their old spelling. It should still be checked that the integer value matches what Define.Manager.ManagerType.Legend used to be. If the two differ, the text for legend managers would quietly change with no compile error. A test should confirm that a legend manager spec still gets the legend category label and the name replacement, and that ordinary managers do not.